Importing a SWDE file drops or breaks data for less common records. A consumer that stops reading rows early gets rows with no location info set. RC records that carry no geometry reach the spatial step and fail there. Related cases also go wrong: multi-valued attributes on types without a side table, and point relations. Rows, relations and geometry for these records should all come through intact.

In the reader's row loop, the code hands a row to the caller with `yield return rl=ec.GetTableRow(...)`. Only after that does it set `rl.LocationInfo` from the location identifier attribute. That assignment runs only when the caller resumes the iterator, so a consumer that takes a row and stops, or acts on it before the next MoveNext, sees LocationInfo unset. Both branches have this problem, the mirror-entity one and the in-memory-type one. The fix is to build the row, set LocationInfo when `LocationIdentifierName` is non-empty, and only then yield. A later setter elsewhere would not help, because the iterator is the only place that has the row at the right moment.

The spatial block has a related problem. Its condition lets RC records through even when they are NoSpatialRecord. Then `ec as GeoRecord` gives null, and the later arc checks probably dereference it. I'll add `ec is GeoRecord` to the guard so an RC record without geometry skips the block, while RC records that do have geometry still enter it. Other files need changes too. The multi-attribute side table must be created when a type has none, relations with an empty identifier must be skipped, and KRA_POINT must be registered on the parent table's mirror. A test should import a sample with an extra unit, a repeated attribute, point references and a parcel geometry. It should check the rows, the multi-attribute row, the KRA_POINT relation keys and the shapefile areas.